The monitor controllers carry needless noise: redundant casts and parentheses around property access, placeholder names like num, flag and dictionary, and throwaway locals. This hides intent and slows review. The code should read cleanly, and behaviour must not change.

In the alert-review path, the channel picker wraps channel.Camera in parentheses before reading Name inside the FirstOrDefault lambda. The parentheses add nothing, because member access binds the same way with or without them. Elsewhere in the monitor controllers the same kind of clutter shows up. Camera is cast to INamedComponent just to read Name, View is cast to IGraphicControl to call GetRootPane, and locals named num, flag and dictionary hide what they hold. I can write channel.Camera.Name directly here. The lookup still prefers the linked channel showing the alert's camera and falls back to the first one.

The main risk is the removed casts. Each one is only safe to drop if the static type already exposes the member, for example if Camera's type derives from INamedComponent. Otherwise the code stops compiling or binds to a different member, so I need to check those types. In this spot I keep no null-conditional, because the original had none either. A test here is just an unchanged build, plus the existing alert-review behaviour choosing the matching channel first and the first channel otherwise.